Under Mono 6.8 the form tests fail before they reach the program's code. Showing a form whose rich text is built before it appears, such as the About box or the new Help window opened from the search form, throws inside Mono's RichTextBox. The tests should get past that library fault so they can check the application's own behaviour.

The test helper file already disables parallelization and reaches into forms' private controls by reflection. When the About box or HelpForm is shown, Mono 6.8's RichTextBox line code keeps a static per-font cache of whether a line needs kerning. When wrapping replaces a line's first tag, it adds the same font to that cache a second time, and the second Add throws. That is a library fault. It should not make tests like the new search-form Help test fail, and I can't change Mono.

The narrowest fix is to swap that cache, the static kerning_fonts field on System.Windows.Forms.Line, for a Hashtable subclass whose Add just assigns, so a repeated key overwrites the entry. I do it once through an assembly fixture so it runs before any test. The type lookup is null-conditional and the field is checked for null, so on a runtime without that type or field it does nothing. Wrapping every Show in a try/catch would hide real failures, so I don't. The Help test should then open HelpForm and read its RTF text.